The WaitStart_sec setting works backwards: the global component's tick runs its start-up and scanning branch only while the start-wait timer has not yet timed out, instead of waiting for the configured delay first. Machines should begin scanning only after their configured delay has passed.

In eventTick the global component state checks `!m_timerStartWaiting.IsTimeout()`, so the branch that handles `m_bIsFirstTime` and the scanning runs during the waiting period instead of after it. The comment only says "global component state", which hides the intent. I will invert the condition so the branch runs once the timer has timed out. I will also reword the comment to say that scanning starts after WaitStart_sec.

Fixing this changes timing in the tests. FastMachine probably writes WaitStart_sec 1 for every machine. With the fix, the test machines would wait a second before doing anything. I could set the delay to 0 inside FastMachine for all machines. Instead I will only change "MachineIdAll" (M1 and the supervision) to 0 in FAST_SETTINGS and leave M2, M3 and M4 at 1 s, so the delay path is still exercised.

The string Replace on "<WaitStart_sec>1<" does nothing if FastMachine's output format ever changes, so that text needs checking. Tests should pin down that M1 and the supervision start at once and that the other machines wait for their delay before scanning.